Loading a configuration file into a connected unit also tries to push the unit's live-data values, which have no write command, so values read from the unit get overwritten or fail to write. Opening a recording file that cannot be read clears the recording on screen before it fails, leaving nothing shown. The file tests only pass by imitating the program's save and load steps with their own workarounds. Wanted: file values go only to writable messages, a bad recording leaves the shown one as it was, and tests that drive the real paths against the simulated unit.

Today `UpdateAllParameterFromFile` walks every value of the last file read and, for each one that maps to a `MessageParameter`, converts and writes it, skipping names it cannot resolve and, unless `which` is `ALL_PARAMETERS`, values not equal to it. Live data such as `TEMPOINIETTATAGAS` sits in messages with no `CommandWrite`, yet it gets the same treatment as settings like `N_CIL`. The old recording test hints at the trouble: before updating it fills every message's `LastRead` with a blank 128-byte buffer. That is probably there so the update does not fail on messages that were never read. A test should not need that. Those values are already in the model from `ReadConfigurationFromFile`, so the fix is to skip any parameter whose message has no write command. That is simpler and more honest than giving such messages placeholder data or special-casing them when writing.

`Scope.ReadLogFileToDT` calls `scope.Clear()` first and then copies `ScopeData` into the table it reads into. If the file is not a zip and not a readable XML table, `ReadXml` throws after the samples and markers are already gone. I want it to build an empty table with the same columns using `Clone`, read the zip's `Logger.xml` or the older plain table into it, and only then clear the scope and swap the table in under `ObLock`. A file that throws then leaves the recording in use untouched. Copy and Clone differ only in carrying rows. The rows were cleared before anyway, so a good file still ends up with just its own samples.

The old test also set `LoadedFromFile = true` by hand on the first chart series. Otherwise the flag stays false unless something sets it, and markers are redrawn only when it is true. I'll make it default to true and treat false as "a load is in progress". The scope then redraws markers normally without every caller remembering to set it.

The tests themselves need reworking. `FilesTests` builds its own `Simulator`, `Dispaccio` and try/finally teardown. It copies `ScopeSave` and `ConfigFileLoader` nearly line for line: markers table, serialized `ChartSeriesData`, header parsing to pick firmware and mask, rebuilding the `Scope` by hand. That copy tests itself more than the product, and it can drift from the real code. I'll move the class onto a shared simulated-unit base that provides `d`, `sim`, `engine` and `Port`, and drop the imitation helpers along with the usings only they needed.

The first new test connects and writes the configuration to a file. It edits `N_CIL` from 4 to 6 and `TEMPOINIETTATAGAS` from 4000 to 1234, then reads the file and updates all parameters with forceWrite. It should pin that the unit's `N_CIL` becomes 6 and that `TEMPOINIETTATAGAS` stays 4000. It should also check that the engine is still connected afterwards, so the skipped writes did not upset the link.

The second test records, marks and pauses, then checks that the pause freezes the row count and yields start/user/stop markers. It zips only `Logger.xml` and the configuration, goes offline so `MaskRead` is null, and rebuilds the model with `d.Init()` from the configuration. It should pin that the new scope is a different instance and takes its `MaskLoad` from the configuration, which still needs a look in the init path. `ReadLogFileToDT` on the zip should restore the rows, the marked time and `TEMP` as "25.3". After `CheckMinAndMax_All` and `LoadDone`, logger mode should be on and the chart maximum above zero. A garbage file should throw and leave the row count unchanged. Last, an older plain-XML file should still load.